The cross-section commands in the Electric module (add new cross-section on a segment, rotate, mirror, scale, swap duct) no longer build against the updated Map IM platform API. Prompt status values, orientation conversion helpers, the point prompt and the start-condition check have all changed shape. This file needs to compile against the new API and keep its current behaviour. Cancelling or picking nothing should still end a command quietly, the rotation limits should still apply, and default cross-sections should still be created when the user accepts an empty origin prompt.

This class drives the interactive cross-section commands. Each command first calls electricHelper.CheckActionStartConditions(). It then prompts for a feature through SelectFeatureFromMap, checks the result against MapPromptStatus.Ok, and builds a CrossSection list from the picked feature. Rotation, mirroring or scaling follows from there. Creating a cross-section on a segment prompts for an origin with GetPoint. If no point is picked, it falls back to CreateDefaultCrossSection, but only when the status is Ok or None. Orientations move between math and document form through MathOrientation.ToDocumentOrientation.

The platform API these calls target has changed, so nothing here compiles as written. The status enum member is now spelled OK. The old ToDocumentOrientation extension is replaced by a static DocumentOrientation.FromMathOrientation(connection, orientation), and the unit property on DocumentOrientation is now Unit. The DocumentOrientation constructor takes a value and a unit; it no longer takes unit, direction and value. GetPoint returns its status through an out parameter rather than a ref one. GetCrossSectionsFromSelectableFeatureClasses takes a collection of features. Conversion.FromAzimuth takes a unit plus an extra numeric argument. CheckActionStartConditions needs an explicit boolean. The sibling files move to the same API in the same way: the data-model code switches to FromMathOrientation and Unit, and the CLI code compares prompt results against MapPromptStatus.Cancel. So I am following one consistent mapping, not inventing a new one.

I'll keep this a one-to-one translation. I won't restructure the commands. The behaviour that matters stays as it is: the early return on a null or non-OK select result, the loop-break on cancel in AddNewCrossSection_Segment, the CanBeRotatedTo guard, and the OK-or-None branch for default cross-sections. For a single picked feature, wrapping it in a one-element array is the least invasive way to satisfy the collection parameter. The existing list.Count == 0 check still covers an empty result. For CheckActionStartConditions, I'll pass false in every command here. The other call sites in the project probably show what that flag controls, and I still need to check that false matches the previous default before I rely on it.

The orientation calls need the most care. The rotate command comments say the prompt returns an azimuth that must become a mathematical angle before MathOrientation wraps it. The new FromAzimuth call uses MeasuringUnit.DegreeClockwise with a trailing 0 in place of DefDegrees. I need to confirm what that third argument is, probably a reference or offset angle, and that clockwise degrees is really the unit the value arrives in. Otherwise rotation would be silently off. The same goes for the DocumentOrientation constructor after the user types a rotation angle. The comment requires the same direction as the definition value. Before, that came from passing DocumentOrientation.DefaultDirection explicitly. Now I have to rely on the new constructor applying the default direction itself, and I should verify that.

GetPoint switching to out means status no longer has to be initialised before the call. Its declaration earlier in the method should still compile either way. The null-origin branch keeps testing OK and None, so an empty Enter still produces a default cross-section. Other statuses such as cancel still leave the segment alone. In the user-defined orientation path, the prompt options are now built from csDefOrientation.Unit. The cancel branch still aborts with an exception.

Tests should pin down a few things. A rotation entered in the connection's angle unit should round-trip to the same document orientation on the origin feature. The range check should still reject rotations past the allowed limit and leave the feature unchanged. Accepting an empty origin prompt should still create a default cross-section, mirrored according to AutoMirrorCrossSection. Cancelling at any select prompt should end the command without an error. Scaling with a cancelled or empty number prompt should leave Scale untouched.